Each level's scoring script keeps the player's running score in a public field with a meaningless two-letter name: ak in score, an in score2, aq in score3 and au in score4. The name differs per level and tells a reader nothing, so it is hard to follow how points are added, saved and drawn. It also shows up in the Inspector as an unlabeled number. The score field should have one clear, consistent name across all four level scripts. Point values, saving, high-score updates and the on-screen label should behave exactly as before.

In the score class the field ak is the running total. The raycast branch in the click handler adds 1, 3, 5, 10 or 15 to it depending on whether the hit object is tagged ball, romb, gwiazdka, diamond or diamond_red. saveScore writes it to the "yourScore" PlayerPrefs key and overwrites "highScore" only when the stored value is strictly smaller. The OnGUI code draws it after "Score : ". score2, score3 and score4 do the same with fields an, aq and au and with numbered keys such as "yourScore2" and "highScore2". Nothing in the behaviour is wrong. The problem is that the field's name carries no meaning, and it differs between four copies of the same logic.

I want one name shared by all four classes. Two choices seem obvious. The first is score, but in the first script the class itself is called score, and C# does not allow a member to share its enclosing type's name, so that is out. The second is yourScore. It already appears as the PlayerPrefs key that saveScore writes, so the field name and the stored name will line up. I'll use yourScore in every class, even though score2 to score4 store under suffixed keys. The field is per-level state, and the suffix only belongs to the storage key. I'll also reword the doc comment on the field and the example comment above the saveScore call so they stop referring to ak.

Renaming a public MonoBehaviour field has a side effect. Unity serializes public fields by name, so any value saved in a scene or prefab under ak (or an, aq, au) will not carry over to yourScore. I could keep the old data with a serialization alias. But this is a running score that should start a level at zero, so a lost serialized value probably does no harm. I still need to check that no scene gives these fields a nonzero starting value on purpose. The Inspector label will change from "Ak" to "Your Score", which is part of what I want.

All uses inside each class have to change: the five increments, the three places in saveScore, and the GUI.Label string. Other scripts may read these fields through GetComponent, for example a results or game-over screen. I still need to look for those. Any such use will fail to compile after the rename rather than break quietly, so the build will catch it. The lives field, the pause check, and the strict greater-than test for the high score all stay as they are.

Since behaviour must not change, a test should click objects of each tag and check that yourScore goes up by 1, 3, 5, 10 and 15. It should call saveScore and confirm that the right yourScore key holds the current value. It should also check that the high-score key changes only when the new score is strictly higher, with a tie leaving it alone and a missing key read as 0. Finally, it should confirm that the on-screen label still shows the same number.